Two start-up problems. First, if the shared master database fails to open or seed, its error message can end up hidden under the boot splash. Second, opening an .ifc or .frag file from Explorer (file association) launches the app but does not load the model.

Today the boot splash is shown right after the gate check returns, before the master.db step. That step can fail. Its catch path shows a message and calls Shutdown, and the splash stays on top of everything, so that message can sit underneath it. Moving BootSplashService.Show() to after the master DB block fixes this: the failures that end start-up get their messages out before anything covers them. The rest of start-up, from WebView2Warmup onward, runs after the splash as before.

For file association, e.Args is never read. After main.Show(), I'll filter the args to paths that exist and end in .ifc or .frag, ignoring case, and pass each one to main.QueueAppendModelFile. The filter uses Where, so the file probably needs System.Linq and System.IO in scope, which is still to check. I still need a look at whether QueueAppendModelFile exists on the main window and waits for the start screen to close before appending. A test should show that unrelated or missing args are ignored and that several valid files are all queued.